The Configure System dialog has a "blank scanner template" button, and nothing checks what it does from start to finish. A user who starts from a blank template expects it to be named as such, to bring up the Scanner tab and the HandyScan sensor parameters, to save as a template that names its acquisition process, and to leave the main window able to start and stop a scan from the tool bar. If any of these breaks, we want to know at once.

The form tests already open the main window through Open, click menu items through Menu, find controls by name with Find, answer message boxes through Answering and file dialogs through AnswerFileDialog, and press tool bar buttons with Press. The Configure System menu item only appears when the ShowConfigureSystem registry setting is on. So the test has to switch that setting on and put it back afterwards with Keep and a finally block. Otherwise the setting leaks into the tests that run after it. The blank template button probably asks for confirmation, so its click goes through Answering.

After the click I check the things a user sees. The template text box reads "[Blank scanner template]". The Scanner tab is among mpMainControl's pages. The control on the sensor parameters tab comes from the SensorParametersHandyScanGui assembly. Checking the assembly name is looser than checking an exact type, and it still shows that the HandyScan GUI was loaded. For the save, I answer the template save dialog with a .cst path under mInstallation before clicking save. Then I read the file back and look for an exact Acquisition=AcquisitionHandyScan line, not a substring, so that a nearly right key does not pass.

Last, closing the dialog with OK has to leave a working scanner. Pressing mpScanButton on the tool bar should move the GUI state to Running, and pressing it again to Stopped. The state changes probably arrive through posted messages, so I call Application.DoEvents before each assertion. The test adds no new helpers. It only shows whether the blank template path, and whatever code behind it is being fixed alongside, now holds together.